The to-do trees (todoTree1, todoTree2 and todoTree3) and the task tree show plain nodes with no checkboxes. Users can't tick items off or mark several at once. They have to select nodes instead, and selection isn't meant to carry that kind of state. Each of these trees should show a checkbox beside every node so items can be checked directly. The three to-do trees and the task tree should behave the same way. The form also carries a using directive it no longer needs, and that should go.

In this designer-style initialisation code, each to-do tree gets its own override object: override6 for todoTree1, override3 for todoTree2 and override7 for todoTree3. Each override sets AllowDelete to True, SelectionType to Extended and NodeStyle to Standard. With Standard, the Infragistics UltraTree draws bare nodes, so there is nothing to check. The fix is to set NodeStyle to CheckBox on all three overrides. I'm setting it at the tree-wide override rather than per node because every node in these trees should get the box. A per-node setting would also have to be reapplied each time the trees are repopulated.

Extended selection stays as it is, since checking and selecting are separate things. AllowDelete and ShowLines stay unchanged too. The task tree in the other form gets the same NodeStyle change so all the trees behave alike.

While I'm in this file I'll remove the using directive for Interfaces, which I believe nothing here references any more. I still need to confirm this with a build, because a leftover reference would stop compilation. Something more also needs a look. Code that reads or rebuilds these trees should probably keep checked state in step with the underlying records. Otherwise ticks vanish whenever the trees are repopulated, and that logic is separate from this file. A test should confirm that the nodes in each to-do tree and in taskTree1 show a checkbox and can be toggled, and that Extended multi-select and deleting still work.